The PDF print tests only exercise the P11 form. The P32 employer payment record and the Employer Payment Schedule report also print to PDF, but nothing checks their output. A broken template or an unfilled placeholder on those forms would go unnoticed until a user opened the document. I want tests that print each of these to PDF and check the text. The P32 should show the tax year and the year-total figures. The schedule should show its start date, the pension provider line and the closing "Net Payment Due to HMRC" line. Neither should contain a leftover "[" placeholder.

The existing P11 test builds a TemplatePrinter with a fresh app-data folder from NewAppData. It then asserts that PrepPrinter(False, 1, False) succeeds, points the cPrintSettings PDFFolder at that same folder, and loads the "P11" template. Only then does it print, read the file back through PdfText, and delete the folder. Every new PDF test needs the same setup, with only the template name changing. Copying those four lines into each test would let them drift apart.

I'll pull the setup into a private shared helper that takes the template type, runs the same assertions and returns the ready printer. The P11 test will call it with "P11", so its behaviour stays as it is. Keeping the Assert.True calls inside the helper means that a failure to prepare or load still fails the calling test at the right point. That is better than handing back a half-built printer.

For the P32 test I'll build an array of 17 P32Vals labelled in the order the form probably expects: three months, then a quarter total, repeated four times, then "GT". Each entry gets a distinct FullIncTax of 1000+i and AmountDue of 2000+i, formatted with FormatNumber to two places. The last entry, the grand total, then carries 1,016.00 and 2,016.00. Finding those strings in the text shows the year-total row reaches the page. The date I pass is #4/6/2025#, so I expect "2025-26" to appear as the tax year. I'm inferring how PrintP32 turns a date into a tax-year label, so that assertion is worth confirming. The template name "P32NOSSP" is the one I believe the no-SSP variant uses, and that needs checking against the template files.

For the Employer Payment Schedule, PrintEPSched takes the PSettings and an EmpPaytSchedRpt built over "2026-04-06" to "2026-05-05". With an empty data folder the report probably has no payroll rows. That is acceptable: the test is about the layout, not the figures. I'll assert that the start date appears as 06/04/2026, and that both the "Payment to Pension Provider" line and the "Net Payment Due to HMRC" line print, the latter being how the schedule should end.

Both new tests assert that no "[" appears in the extracted text. That catches any template field left unsubstituted, which is the main failure I'm guarding against. If a form legitimately prints a bracket, the assertion would need narrowing, so I'll check the templates first. Each test calls ResetProg after printing, as the P11 test does, and deletes the app-data folder recursively at the end so nothing is left behind between runs.